Before a repository entry is saved from the connection settings, nothing checks it. A renamed entry can take a name that another stored repository already uses, and an entry whose database cannot be reached is saved without complaint. Saving should refuse both cases and give a readable reason: a duplicate-name message, or the actual connection error, so the user can fix the entry first.

This class already holds static helpers that work on a DbConnection, such as ReadVersion and the comparison against ProductDet.Version, but it has no check a caller can run before storing a Repository. I'll add one that returns a bool and puts the reason in repository.ErrorMessage, so the dialog can show it without catching anything. The duplicate check only runs when isRenamed is true, because an unchanged entry is already in the collection and would match itself. It tolerates a null collection and compares names trimmed and upper-cased, so "Main " and "main" collide. The new Any call needs System.Linq. The System.Collections.Generic import looks unused, and I'll drop it; the build should confirm that.

The reachability probe goes through DBManager.AddDatabase, then looks up DBManager.Databases by Display_name, and opens and closes a connection through DB.CreateConnection. Any exception is logged with Logger4Net and its message is returned, rather than allowed to propagate. One thing still needs a look: whether AddDatabase is safe to call again for an entry that is already registered, since a failed test leaves it registered. Tests should cover these cases: a rename to an existing name in different case or with extra spaces; no rename with the same name; a null collection; and an unreachable server, where the message must be non-empty.